The saw classes in the Sawhorse code spell zero as raw literals in several forms: 0f, 0.0f and 0F. The shared constants already hold a named zero for float work, and code elsewhere already uses it. In this file, the XML loader's float default and the CalculateHorsePower call to CalculateBite still use bare literals, and the loader wraps every property name in a needless ToString() call. I want this file to use one consistent named zero for float values and to drop the redundant conversions. Behaviour must not change, and the code should be easier to read and keep in line with the rest of the project.

Today the XML loading loop goes through each property and picks a branch by type: int, float, string or DateTime. For each property it calls node.SelectSingleNode(p.Name.ToString()) twice. PropertyInfo.Name is already a string, so the ToString() adds noise and nothing else. The float branch falls back to 0.0f when the node is missing. CalculateHorsePower passes 0f, 0f for the rpms and numberTeeth arguments of CalculateBite. Other code already compares against Constants.ZERO, for example the Equals checks in the calculation methods, so the bare literals are inconsistent with the rest of the project.

I'll replace the float-typed zeros with Constants.ZERO and pass p.Name directly. I leave the int default as 0, because Constants.ZERO is used in float contexts, and putting a float into an int property through SetValue would probably fail at runtime. The string fallback " " and the DateTime.Now fallback stay as they are. Constants.ZERO being a const matters, because the sibling change uses it as a default parameter value in CalculateBite, and that only compiles for a compile-time constant. This also means ZERO must equal 0f exactly for the change to be neutral. I should confirm that in the Constants definition. I'm keeping this a pure cleanup: I won't cache the SelectSingleNode result, though that would be a reasonable follow-up.

The same cleanup is happening in the sibling saw class and in the calculation helpers, so the patterns should match across files. A test should load an XML node with a float element missing and check that the property reads 0. A second test should check that CalculateHorsePower gives the same Bite and HorsePower for a known input set as it does now.